When a breakpoint is disabled and then enabled again, its status stays NotBound with the message "Disabled". This holds even when it is actually bound, or when it was unbound for a real reason such as a missing module. The status should reflect reality after re-enabling, so users see Bound or the original failure reason.

Today two handlers are subscribed to EnableStatusChanged: one forwards the flag to all binding break events, the other unconditionally sets NotBound with "Disabled". The existing comment admits this fires on enable too and counts on a later bind to fix it. But a breakpoint that is already bound gets no new bind when re-enabled, so it stays "Disabled". An unbound breakpoint also loses its "Not found associated module for breakpoint …" reason. BreakEventInfo keeps the message in a private field, so the handler cannot recover it. I'll expose it as a read-only StatusMessage property.

In the handler, disabling first captures StatusMessage, then sets "Disabled". Enabling checks BindingBreakEvents. If it is empty, the status goes back to NotBound with the captured reason. Otherwise it becomes Bound with a null message. I prefer deciding from the bindings over restoring the old status verbatim, because the bindings may have changed while the breakpoint was disabled. I'll update the comment to match. The tests should pin down two things. Disabling gives "Disabled", and re-enabling an unbound breakpoint gives NotBound with the module message. Separately, a breakpoint bound before being disabled reports Bound right after Enable, before continuing.